When the app creates a missing main database, it only gets tables, views, functions and procedures. The settings rows the code reads at runtime are never written, so a fresh database starts without them and breaks. New databases should come up with those settings already in place.

Today UnitOfWork creates a missing database with CreateDatabase. It then runs the scripts in the Scripts folder under the base directory, matching vw*.sql, fn*.sql and sp*.sql in that order. Files within each pattern are sorted by name, and each file is split into batches on GO lines. Nothing seeds data, so the settings the code reads have no rows on a new database. I prefer adding a fourth pattern, data*.sql, after the others rather than putting inserts into sp or fn files or seeding from C#. The data stays in plain SQL next to the other scripts, and it runs last, once views, functions and procedures exist, so a data script can call a procedure if it needs to.

The data scripts themselves, and probably their copy-to-output setting, still have to be added in the project. If no data files exist, GetFiles just returns nothing and creation carries on. The scripts only run on creation, so they should be plain inserts. A test should create a fresh database and check that the expected settings rows are present and that data scripts run after the procedures.